ConnectionField carries a pile of Java-style getter methods (GetSection, GetLocalizedName, GetValueType and similar) that just return its own properties. That means two ways to read the same data. These wrappers should go, and every caller, including the screen settings code, should read the properties directly.

In the screen settings code, ConnectionField is read through wrappers. When the code collects visible fields, it compares field.GetSection() against HiddenGroup. When it builds a SettingValue, it fills Caption from GetLocalizedName() and Group from GetSection(). Each wrapper simply returns LocalizedName or Group. Once those one-line getters are deleted from ConnectionField, this file no longer compiles until it uses the properties. The fix here is a direct swap, and behaviour stays the same because the getters returned the properties unchanged. The null-conditional field?. still applies, so a missing field still yields null for Caption and Group.

Other callers, such as the properties form, also need converting. That includes uses of GetCategory, GetValueType and GetUiProperty. The GetCategory and GetSection uses become Group and the GetValueType uses become TypeCode. GetCategory and GetUiProperty are not among the deletions here, so their status needs a look. A test should confirm that hidden-group fields are still filtered out and that captions and groups still match what the window shows.